The battle flow test can only check the first of the losing side's saved achievements, because the rest depend on the bots' random play. The losing side's award set should be predictable, so the test can assert it exactly and regressions surface.

Right now, for player 2, the test only checks that element zero of Saved(2) is P_ButtleParticipateLvl2. A comment admits why: the loser's own kills come from random bot behaviour, so whatever follows the participation medal varies between runs. The winner's set, by contrast, is already compared in full for both -1 and 1. A partial check like this would miss extra awards wrongly granted to the loser.

The fix belongs in the code that drives the scripted battle, probably by making bot behaviour reproducible in this scenario, rather than in the test. Once that holds, I can replace the index check with a full comparison against an array holding only P_ButtleParticipateLvl2, and drop the comment. The other assertions stay as they are: the winner sets, the prevBattleWinner value "main", and the battlesPlayedCount of 1. The later BattleScene.Run(3) section still needs a look in case it also relied on random outcomes.